In the folder-browse handler, the local variable that holds the dialog's 400x400 dimensions is named `parameters`. That name says nothing about what it holds and makes the sizing code harder to read. Rename it so it clearly describes a size, with no change in behaviour.

The handler builds a 400x400 `Size` and stores it in a local called `parameters`. It uses it twice. First it computes the centred `location`, which is this.Width / 2 minus half the width. Then it passes it as `PreferredSize` to `SizeWinDialog`. The value is plainly a dialog size, yet `parameters` reads like some general options bag. Next to `location`, the pair would read much more naturally as `size` and `location`. The nearby comment already describes the dialog as 400x400, so `size` matches it.

This is a pure rename of one local, so I only need to update its declaration and its two uses inside this block. The width arithmetic, the using-scoped `OffsetWinDialog` and `SizeWinDialog` helpers, and the `ShowDialog` call all stay as they are. Inside this method `size` doesn't seem to clash with any other local, but a quick check of the surrounding scope is still worth doing. No new test is needed. Existing behaviour, such as a 1019-pixel form giving x = 309, should be unaffected.